A measurement document today carries only its identity, parameter, weighting, period and cloud fields. It has no unit, time integration, type, instrument class or format. Code that handles measurements also has no single way to tell whether a measure is an equivalent level, or to get the name it should be shown by, optionally with its measure id. Copying a measurement's metadata means assigning each field by hand. I want MeasureDoc to hold these descriptive fields and to offer a shared display name that spectra can override. I also want a simple way to copy one document's metadata into a new one.

MeasureDoc is now a plain property bag: Id, measureId, name, parameter, ponderation, period, metadata, Document and the Cloud* fields. The spectrum subclass has its own string property called Label and a Label2 that builds "label-or-name measureId". Every other kind of measure has nothing like that. I want a virtual Label(bool conMisura) on the base class that returns parameter ?? name, and with conMisura appends measureId and trims the result. The spectrum can then override it with its own symbol. That forces a rename in the spectrum, because a property and a method cannot share the name Label. So the spectrum's property becomes LabelSpettro, kept as JsonProperty("Label") so stored documents still deserialize, and Label2 just calls Label(true). I also add unitOfMeasure, integration, type, classe and format as plain settable strings so they serialize with the rest.

Adding a copy constructor means I must also write the explicit parameterless constructor, or serializers and existing `new MeasureDoc()` calls break. The copy is shallow: metadata and Document are shared references, which is fine for "a copy of the metadata". IsLeq is derived from parameter containing "eq", so it gets JsonIgnore to stay out of the stored JSON. A null parameter gives false. A test should pin down these cases: Label with and without conMisura when parameter is null (falls back to name) and when measureId is null (trim leaves no trailing space); the spectrum override; and a round-trip that keeps the "Label" JSON key.